The scale animation in MenuSceneRankSpriteParticle uses opaque local names such as num, num2 and localScale2 for the grow and shrink halves. That makes the logic harder to read and maintain. The names should say what the values mean, and the behaviour must not change.

Right now the update logic branches on progress < 0.5. In the first half it computes progress * 2f into num. In the second half it computes 1f - (progress - 0.5f) * 2f into num2. Either way it squares that value into the x and y of a copy of base.transform.localScale and writes the copy back. The names num, num2 and localScale2 say nothing about meaning. The 2 suffixes exist only to avoid clashes, which is unnecessary because each variable is scoped to its own branch.

I'll call the normalized value size in both branches and use localScale for both copies. The separate scopes allow the same names, and this makes the two branches visibly symmetric. I'm not merging them into a single expression, because that is a larger change than a rename. Nothing else references these locals. Behaviour should be identical: a test could check that the scale is 0 at progress 0, about 1 at 0.5, and back to 0 at 1, with z untouched.